Page controllers are marked only by an empty marker interface. Drivers cannot drive a page's lifecycle generically and have to name each concrete page type, so the test drivers copy the same construction and configuration code for every page. The lifecycle calls that drivers make on a page should be part of the contract, so that one generic driver can run any page.

Today ICPLLCDeviceExtension is an empty marker. Its summary says only that a page controller builds its page from UI controls on its owner. The test drivers, RelayDriver and MediaPlayerDriver, each hold a concrete page and call establishAttributes, establishProperties and Link in their constructors. They probably call the retrieve/initialize/update methods inside ApplyConfigurationItems as well. A generic driver constrained on ICPLLCDevice plus this interface can't make those calls unless the interface declares them. So I'll declare the full sequence on the interface: establishAttributes taking the ApplyConfigurationItemValuesFunc delegate, establishProperties, Link, RetrieveAttributes, establishActions, establishEvents, handleInitialization, updateUIInitialize and updateUI. I'll also rewrite the summary to describe that order.

The interface will also extend IDisposable, which is probably so the driver can dispose the page. Every existing page class has to implement these members publicly, with matching names and the delegate parameter type, and that needs checking. A test should build RelayDriver and MediaPlayerDriver through the generic PageDriver and confirm that an error-free configuration pass still reaches the page's update path.